The managed interop wrapper for the FE controller input-mesh object does not expose the import entry points that newer native builds provide. Callers cannot start an import driven by an import-info object, and cannot import only materials from a file into an output file. Both should be callable from C#.

Today this class in the FEControllerObjects interop namespace ends with an IDispatch-returning property getter. It has no way to reach the native import variants, so managed code has nothing to call for them. The fix is to declare two more virtual extern members, InternalCall with MethodCodeType.Runtime, in the same style as the class's existing members. The first is Import2, which takes an IFECInputMeshImportInfo marshalled as Interface and marked In. The second is ImportMaterialsOnly, which takes three BStr strings: the input path, the unit system and the output path. Other interop wrappers are getting similar additions in the same effort.

I add no DispId because this class does not use one on these members. The new members therefore bind by vtable order. For that reason their position must match the native interface, and adding them at the end of the class is what keeps it matching. IFECInputMeshImportInfo probably needs to exist in this namespace, and I still need to check that it does. A test should call both methods through a real COM instance and confirm that the arguments marshal correctly and that no vtable-mismatch fault occurs.